The price-sheet grid controls, such as GridGiaVL and its sibling grids, declare their range-selection delegates as project-only. Code outside the project cannot use those types, so it cannot handle the grids' range-selection events. Other projects need to attach handlers to these events.

In GridGiaVL, RangeSelectionChangedEventHandler and BeforeRangeSelectionChangedEventHandler are Friend delegates nested in a Public partial class. The Event region probably declares events typed by these delegates, and that still needs a look. If those events are Public, VB will not let them expose a Friend type outside the project. Even if the build passes, another assembly cannot name the delegate to write or attach a matching handler. One option is to make the events Friend as well, but that shuts out outside subscribers, which is what we need. Another is to move to a standard EventHandler pattern, but that changes every handler signature. Widening the two delegates to Public is the smallest fix, and their parameters stay as they are.

The same pair exists in GridBGCM, GridBGCMQT, GridGiaM, GridGiaMQT, GridGiaVLQT, GridGiaNC and GridGiaNCQT, so I am widening them all the same way. In the NC grids the delegate takes a ColumnIndex instead of a Range, and I keep that. The delegates are nested types, so the matching names across classes do not clash. A test should check that the project builds and that a handler in another assembly can subscribe and receive the description, the DataRow and the range.